The Ranking scene has no per-scene setup in the example scene code. The ranking board fades its RankingContent in through a CanvasGroup, and the prefab may lack one. The board should show and fade correctly whenever the Ranking scene loads, including when opened from event results.

Right now the s_eventScenes initializer registers only one post-load hook, "EventDetails", which calls EventDetailsScene. Ranking gets no setup. The ranking board's RankingContent fades itself in through a CanvasGroup, and nothing guarantees that component exists on it, so the fade probably fails or the content never appears. I'll register a second hook for "Ranking" in the same initializer, chained with && after the existing call. That keeps it in the static-initialization pattern and avoids a separate field. It probably relies on After returning true so the chain keeps going, which is worth confirming.

The hook walks every RankingContent under the scene root and adds a CanvasGroup only where none exists. I use GetComponentsInChildren with includeInactive true because content can start inactive, and I don't add a duplicate if the prefab already has one. A test should load Ranking, from the EventResult path too, and check that each RankingContent has exactly one CanvasGroup.